The play-through tests don't agree on what "no errors" means. The talk tests quietly ignore anything thrown from stage editor scripts. The stage tests fail with the exception text in the message. The ending and puzzle tests only assert the exception list is empty, so a failure says nothing about what went wrong. I want every test suite to hold the game to the same strict rule: any exception thrown by a game script during the run fails the test, and the failure message shows what was thrown. Then a broken script can't hide in one suite while another catches it.

Today there are three ways of checking that a run stayed clean. TalkTests has a private noErrors that passes Assert.Empty over PlayerLoop.exceptions. Before that, it filters out every exception whose TargetSite's declaring type is assignable to stageEditor. The comment says this is for the stages whose inspector fields those tests leave empty. StageTests has its own private noErrors. It asserts PlayerLoop.exceptions.Count == 0 and joins the exceptions with newlines into the failure message. EndingTests and PuzzleTests call Assert.Empty(PlayerLoop.exceptions) inline.

That causes two problems. First, the talk tests are more lenient than the rest. A real fault in a stage editor script, even one unrelated to empty inspector fields, gets filtered out and the test still passes. Second, the inline Assert.Empty in the ending and puzzle tests gives a less useful failure than the stage tests' message. The same rule is written several ways, so it's easy for suites to drift further apart.

I'll put one check on the shared Play helper, next to get<T> and state(), because every suite already goes through it. I'll use the StageTests form: assert the count is zero and join the exceptions into the message, so a failure prints the actual exceptions. Then the private copies in TalkTests and StageTests go away, and every call site in TalkTests, StageTests, EndingTests and PuzzleTests calls Play.noErrors() instead. That covers the stage helper that moves through a portal and returns the current stage name, which runs the check before its own "active" assertion. I'm deliberately not bringing the stageEditor filter into the shared version. An exemption keyed on a declaring type is broad and hard to see, and keeping it would write the leniency into every suite. Another option would be an optional predicate argument that lets individual tests opt back into filtering. I'd rather not add that unless a test turns out to really need it.

The risk is in TalkTests. Those tests were written assuming stageEditor exceptions would be ignored. Once the filter is gone, any stage editor that throws during those runs fails the test. I need to run the talk suite and look at any stageEditor exception that comes up. If it comes from a field the test leaves unset, the fix belongs in that test's setup callback, where the test already assigns fields like choiceUIObj and cutsceneObj. If it's a real fault, it should fail. I also need to check the TargetSite logic. A null TargetSite used to mean the exception was never filtered, so those cases behave the same either way.

The rabbit test in TalkTests checks for errors twice: once right after setup, and again after the choice and the scene change. I'll keep both, so a failure still shows whether the setup or the later transition threw. In StageTests, one test also calls the check partway through, before it builds forest11, and that mid-test call stays too.

As for what to pin down: every suite should fail on any exception PlayerLoop records, with the exception text in the message, and the talk tests should pass without any exemption. If some talk test can only pass by ignoring a stageEditor exception, that test's setup is incomplete and should be completed rather than excused.